In the Boat script, the flag `stopTheBoat` is true while the boat moves and false once it stops or pauses. The name says the opposite of what it means, which makes the script easy to misread and easy to break. Rename it so it describes the moving state, with behaviour unchanged.

Right now `Update` calls `GoThisWay()` whenever `stopTheBoat` is true. `BoatStop()` and `onPauseBoat()` set it to false, and it starts as true. So the flag really means "the boat is under way," while its name means "stop the boat." Anyone adding a new stop path could read it literally and set it to true, which would leave the boat moving. Renaming it to `isSailing` makes the name match the meaning.

I could instead invert the value and keep a "stop" name, but that would mean flipping the initial value and every condition. That is more churn and more room for mistakes than a plain rename. The field is private, so only this class is affected. I should still search the project for any reflection or string lookup of `stopTheBoat`, even though that is unlikely. No behaviour changes. Any test should just confirm the boat moves on start and stops after `BoatStop` or `onPauseBoat`.